A date-time constraint never reports hour, minute or second as required, even when the pattern spells them out, for example a pattern that fixes hour, minute and second rather than using "??" or "xx". Only year, month and day can end up required. Every part a pattern states should count as required. Parts given as unknown, or time parts the pattern leaves out entirely, should stay optional. Also, an instance whose pattern was never set should not crash when its pattern is matched to a date-time type. It should simply fall through like any unrecognised pattern.

Right now `_year_required`, `_month_required` and `_day_required` start as true, but `_hour_required`, `_minute_required` and `_second_required` start as false. The pattern constructor only ever turns flags off. It clears a time flag when the matching component (index 3, 4 or 5 of `components`) exists and is "??" or "xx". That makes those checks useless for time parts: a flag that starts false can never become true. So a pattern with a concrete hour, minute or second still leaves them optional. The doc comment even describes this split, so the comment has to change along with the defaults.

The fix that fits the "only turn off" design is to start all six flags as true and let the constructor clear what the pattern does not require. Once the time flags default to true, a pattern with fewer components, such as a date-only one, would wrongly require time. So each time check must also clear the flag when `components.Length` is at or below that index. I prefer this to adding code that sets flags to true, because it keeps one direction of change and one rule: a part is required unless it is unknown or missing.

There is an early `return` in the constructor before these checks. Any path that returns there now leaves the time flags true, so I still need to look at which inputs reach it and whether that is right. Separately, the switch on `_pattern.ToLower(...)` throws if `_pattern` was never set. Treating null as an empty string sends it to whatever the switch does for unmatched patterns. Tests should cover several patterns. A full explicit time pattern should require all six parts. A "??" time pattern should require only the date. A date-only pattern should require no time parts. An "xx" second with a concrete hour and minute should require hour and minute only. The type lookup should not throw when `_pattern` is null.